When a state diagram file cannot be read, loading still commits whatever part of the model it managed to read. The caller may get that partial model back. A failed load should leave nothing from the file in the store and return null. Only a clean load with no model should produce a new empty model.

Today, if the read records errors, serializationResult.Failed is true but modelRoot is kept as it stands. It may be null or a partly read root. The comment says the transaction still commits below in either case, so half-read elements stay in the store. The empty-model fallback is already skipped when Failed is set, so only the partial-read case is wrong. The fix is to roll back right after the read whenever Failed is set, and to null out modelRoot. That discards everything the read added. I prefer this to cleaning up the partial elements by hand or to skipping only the commit, because a rollback undoes all of it in one step. I also need to check that the later commit is guarded by the transaction still being active, as it is in the Components loader, so it does not touch a rolled-back transaction.

The stale comment needs rewording, and the use case, activity and component loaders get the same treatment. A test should load broken files and check that no model root is left in the store. These include a version mismatch and a truncated, unclosed file. It should also check that an issue which does not set Failed still keeps the model. In the use case test, an unresolved moniker is probably such a case.